In the skeleton/ghost pathing code, the parameter of `Going` and `MovingTobjective` is called `direction`, yet it is an absolute target position, a waypoint. Anyone reading or maintaining the detour logic is misled into treating it as a heading or unit vector. The parameter names should say what the value really is, with no change in behaviour.

`Going` takes a Vector2, stores it in `nowGoing`, and appends it to `subObjectiveToFind`. `MovingTobjective` compares its `.x` and `.y` against `transform.position` to build the sign vector `localC`. It also measures `Vector2.Distance` from the current position to that value, moving while the distance is at least 0.5 and otherwise treating it as reached. In both methods the value is plainly a point in world space. The name `direction` suggests a normalized heading, which is especially confusing because `localC` is the actual direction being computed. I'm renaming the parameter to `waypoint`, which matches the summary comment "Queues a waypoint", and updating every use, including the "Achou" debug log, whose logged text stays exactly the same because it prints the value, not the parameter name.

This is a pure rename of method-local parameters. C# callers pass arguments by position, so no call sites need to change unless some caller uses the named-argument syntax `direction:`. I'll search the project for that before finishing. I'm not changing the comparisons, the 0.5 threshold, or the waypoint-trimming branch. There's no behaviour to test beyond confirming the project still compiles and the ghost still reaches its waypoints exactly as it did before.